When the service runs under Mono, starting or stopping it fails immediately. Mono throws NotImplementedException from the request for extra start/stop time from the service control manager. The service should start and stop normally on Mono, while keeping the extra-time request on Windows.

The start and stop handlers in RALRIRO.SrvKernel.SrvSystem each begin by calling RequestAdditionalTime(ADDITIONAL_TIME), so the SC monitor does not kill the service before startup or shutdown finishes. On Mono that method is not implemented and throws NotImplementedException. In the start path the call comes before the exception-reporting subscription. In the stop path it comes before the controller is stopped. So the exception aborts the handler before anything useful runs.

I wrap each call in a try that swallows only NotImplementedException. Then Windows behaves as before, and any other failure still surfaces. Detecting Mono at runtime and skipping the call would also work, but catching the exception is narrower and needs no platform check. It also covers any host that lacks the method. Tests should pin that OnStart and OnStop proceed past this point when the call throws NotImplementedException, and that other exception types still propagate. Other files probably need similar Mono accommodations, and those still need a look.